The graveyard screen has no test for how a mouse click outside its controls behaves. A click on the card's empty edge should leave the stones open, and a click beside the card should return to the town. This should be pinned down so later layout changes cannot silently make the card dismiss itself, or stop dismissing.

The graveyard test already pages with the "<" button and checks for "1 / 2". Nothing yet checks what a plain click does away from a button. I want two clicks at the same height, 540. One goes at x 350 and should land on the card's bare edge, so "The Graveyard" stays on the screen. The other goes at x 200, beside the card, so the title should disappear as the screen closes back to the town. Those coordinates assume the card's layout and screen size. If the card is resized, they probably need another look.

The clicking itself should be a small reusable helper. It moves the mouse with PlayerLoopHost.SetMousePosition, then presses and releases button 0, running one frame after each step so the UI sees a full click. I add this as a test helper rather than routing through Play.Button, because these clicks aim at empty space, not at named buttons.